When the quiniela form opens under Mono, nothing loads. The jornada combo and the fixtures grid stay empty, because the form's initial loading never runs there. When it does load, the active jornada is not selected if it is the first item in the list. Copying a row into the fields can also fail, because the phase column name does not match. The form should load and select the right jornada on both Windows and Mono.

All the initial loading in frmQuiniela lives in frmQuiniela_Paint, which handles MyBase.Paint. This is an MDI form, and its MdiClient covers the whole client area. Under Mono the form's own Paint event never arrives, so nothing loads at all. I could move the body into a separate routine, but that means touching a long handler. Calling frmQuiniela_Paint from a new Shown handler with a Nothing PaintEventArgs is the smaller step. It is fine as long as the body never touches e, and I need to check that. On Windows both Shown and Paint may now fire, so the loading could run twice. It is worth checking whether the handler already has a guard or is harmless to repeat.

Two smaller bugs turn up in the same flow. The loop that looks for iJornadaActiva in cb_JornadaQuiniela starts at index 1, so a match on item 0 is never selected. It should start at 0. The loop still reads indices up to 99 without checking Items.Count, so I should confirm the combo always holds that many items. The grid cell lookup uses "codFase", but the column is probably named "CodFase". Mono is likely stricter about case, so I use the exact name here and in frmQuiniela_CAL, which fills the same txt_CodFas. A test should open the form under Mono and check that the combo and grid are filled. It should also check that an active jornada at index 0 gets selected, and that selecting a row fills txt_CodFas.